Several local variables in the entity and coordinate-system code have misleading or misspelled names. The loop over ShapePoints calls each point `thisLine`, and there is a typo, `statment`. Elsewhere, profile lists are walked with `shape`, and the scribe bottom and top limits are held in `left` and `right`. The names should match what the variables hold so the code reads correctly. Behaviour must not change.

In this file, the method that writes the lead statement stores it in a local called `statment` before passing it to streamOutputFile.WriteLine. The foreach that follows walks ShapePoints, but each element is named `thisLine`. The element is a point with X, Y and Radius, not a line, so the name makes the formatting code look like it handles something else. I'll rename these to `statement` and `shapePoint`. The interpolated strings, the Format.DblToString arguments and the output order all stay exactly as they are.

Other files have the same kind of naming drift, and I'll fix them together. The profile include/exclude parsers loop with `shape` over a comma-split profile list. ScribeBottomLimit and ScribeTopLimit accumulate into `left` and `right`. I'll rename these to `profile`/`profileArray` and `bottom`/`top`. In the include path, the duplicate check still uses the untrimmed entry, and I'm not changing that here. Each rename is local, so no caller or public signature is affected. The right test is that the existing output and limit values stay identical before and after. For example, the lead line should still be written as "[LEAD] X… Y… R…".